The payment save routine in the web service layer, which handles adding, modifying and deleting a payment by its operation code, is awkward to follow. It first builds the update statement, then sometimes replaces it with an insert, and only afterwards checks whether the request is really a deletion. I'd like the routine reorganised so that each operation's path reads clearly, making it easier to maintain and review. Adding, modifying and deleting payments must behave exactly as they do now.

Right now pvgMiseajour assigns the UPDATE statement to vlpRequete by default, overwrites it with the INSERT when TYPEOPERATION is "0", and only then checks for "2" and returns early with the DELETE. So for a deletion it builds a query string it never uses, and anyone reading has to track a variable that gets reassigned before they learn that one branch bypasses it entirely. Nothing is functionally wrong; the ordering just hides the structure.

I want to move the deletion check to the top as a guard clause, since it has its own query and only needs the id_payment parameter. After it, the only remaining choice is insert versus update, and a single conditional expression assigning vlpRequete expresses that once. I'm keeping the existing semantics where any code other than "0" (not just "1") falls through to the UPDATE, because changing that would alter behaviour for callers sending unexpected values, which is out of scope here. I considered a switch on TYPEOPERATION, but with the delete returning early a two-way choice is simpler and keeps the shared parameter list in one call to pvgChargerDansDataSet.

The SQL text, parameter names and the parameter list passed for insert and update stay identical, and the delete call keeps passing id_payment as it does today. A test should confirm that "0" inserts and returns the new row, "1" updates the row matching id_payment, "2" deletes and returns the removed row, and an unrecognised code still goes through the update path.